The access model namespace has a JSON converter for TPP credentials but no model class for it to produce. Any API response that carries TPP credentials therefore has no type to land in. Callers need to read a credential's id, label, authentication group id and valid-from date. They also need the optional valid-until date, and must be able to tell a date that was never supplied apart from one that was explicitly null. The model should follow the same conventions as the other generated models in this client so that it fits the existing serialization path.

The file already holds a TppCredentialsJsonConverter that derives from JsonConverter<TppCredentials>, but the model type it targets is missing. I need a class the converter can construct and write out, and the converter's shape sets what that class must offer. Judging by the neighbouring models, such as EditTppCredentialParams and TppCertificateParams, the converter probably calls a constructor that takes the required values positionally and the optional ones as Option<T> values. It probably checks the Option's IsSet flag when it writes, so that absent fields are skipped instead of emitted as null. I should confirm the converter's exact constructor call before I settle the parameter order.

The model gets four required members: Id and TppAuthenticationGroupId as long, Label as string, and ValidFrom as DateOnly. These are plain auto-properties with JsonPropertyName attributes. ValidUntil is the one optional field. It follows the established pattern: a ValidUntilOption of type Option<DateOnly?> with a private setter, marked JsonIgnore and hidden from IntelliSense, and a public DateOnly? ValidUntil property that reads through the Option's implicit conversion and wraps any assigned value in a new Option. I could use a bare nullable property, but then "not sent" and "sent as null" would look the same, and it would break from the other generated models. The class is tagged with JsonConverter(typeof(TppCredentialsJsonConverter)) so System.Text.Json routes to the custom reader and writer.

There is an edge case to watch. Assigning null through the ValidUntil setter still marks the option as set, so serialization should emit an explicit null rather than leave the field out. Tests should round-trip a payload with and without validUntil and check that ValidUntilOption.IsSet matches the input. They should also check that the DateOnly values for validFrom and validUntil parse and format in the date format the converter uses.